This file carries clutter that makes it harder to read and triggers compiler and IDE warnings. It imports namespaces it never uses, has a stray semicolon after an if block, and spells out types with full namespaces (System.Exception, System.Xml.XmlNode, System.IO.FileInfo) even though those namespaces are already imported. Please tidy this up so the file reads consistently and builds without these warnings. Behaviour must stay exactly the same: parcel submission, work-day closing, shipment deletion and out.xml handling should all work as they do today.

The file imports System.Collections.Generic and sets up a Timer alias pointing at System.Windows.Forms.Timer. The IDE probably marks both as unused, but I need to confirm that no generic collection or unqualified Timer is used anywhere in the file before I drop them. If something does use Timer, removing the alias could either make the name ambiguous or let it quietly resolve to a different Timer type, so the build is the check here. Inside the parcel loop, the if block that defaults printCount to 1 when the Colli value fails int.TryParse ends with a stray "};". That extra semicolon is an empty statement. Removing it changes nothing.

The other changes are just shorter names. The catch around xd.Load for out.xml catches System.Exception. The parameters of AddParcel use System.Xml.XmlNode, and CloseWorkDay and DeleteSped take System.IO.FileInfo. System, System.Xml and System.IO are all imported already, so I can write Exception, XmlNode and FileInfo. The one risk is a type with the same name elsewhere in the LorvoRia namespace, or pulled in by the MemoryMappedCache, LorvoRia.GlsService or LorvoRia.Properties usings. A generated service proxy could, for example, define its own Exception or XmlNode. The AddParcel and CloseWorkDay signatures already use XmlNode as their return type, and the method bodies already use bare XmlDocument, which makes a clash unlikely. A clean build still has to confirm it.

I keep the class's public surface unchanged and make no logic changes. That is why this is only cleanup and not a broader refactor: there is nothing to test beyond showing that the file compiles and the existing flows run unchanged. If I wanted extra confidence, I would run one parcel through AddParcel, including a Colli value that fails to parse so printCount falls back to 1. I would also check the fallback that builds a fresh InfoLabel document when out.xml cannot be loaded.